The rematch-cost test reaches the in-process server's world by reflecting on private fields of GameStart and its server object. That breaks silently whenever those private names change. The test should get the server world through a supported accessor, keeping the same assertions about rematch labels and charges.

The test currently builds a BindingFlags mask and looks up the static field "ms_server" on GameStart by name. It then reads "m_world" from that object's runtime type and casts the result to World, so it can find the "Tester" account. This couples the test to private field names. A rename gives a null reference at run time rather than a compile error. It is also noisy next to the actual check, which is that the nth rematch costs base + increment × (n − 1) for both client and server.

GuestPlay already looks like the helper the tests use to drive guest sessions, so I'll call GuestPlay.ServerWorld() and keep any reflection there, in one place. I still need to confirm that ServerWorld() exists with that signature, probably returns the same World instance, and gives a usable world at this point in the flow. Once the call is swapped in, the System.Reflection using is no longer needed here. The test's behaviour must not change: the account lookup, the gold snapshot and the loop over rematches 1 and 2 all stay as they are.